When a loco in a running consist stops answering heartbeats, the app never notices. Failures from consist members are not counted, so a dead member goes undetected. A member that stops responding should be counted down and handled the same way a single loco is.

Right now the consist heartbeat loop builds one PostHeartbeat CommTask for each member and queues it with _controllerService. It sets the channel, demand, direction and lights on each task. Only CompleteDelegate = HeartbeatComplete is attached. The existing comment says this outright: consist heartbeats have no fail delegate, so a member that stops answering is not counted down. The failure path that would normally tick down a missed-heartbeat count never runs for these tasks.

The smallest fix is to attach FailDelegate = HeartbeatFail to each member's task and reword the comment to match. I'd rather reuse the existing fail handler than write a consist-specific one. I still need to check whether HeartbeatFail relies on the IP address or channel to pick the right loco, since every member task here uses Channel 0 and its own IPAddress. A test should make one member stop responding and confirm that it gets counted down.